Calls to our Replace helper fail to compile when the replacement argument is a number or some other non-string value, as many calling files pass it. Replace should accept a replacement of any type, turn it into text, and work with or without a text-compare flag.

Today the Replace helpers in this tools namespace take the replacement as a String. The full form passes it to Strings.Replace with If(sReplacement, ""), so Nothing becomes empty. Calling files often pass an Integer or Decimal as the third argument and expect it to become text. With Option Strict on, those calls probably fail to compile, because there is no implicit conversion to String. I don't want to touch every caller.

So I'll add overloads that take the replacement as Object, with and without the Boolean bTextCompare. Each one converts the value with DataTypeFunctions.gsCStr and hands off to the existing String overloads. That keeps the conversion the same as elsewhere in the framework, and a String argument still binds to the String overload. I should check that gsCStr turns Nothing into an empty string. A test should cover a numeric replacement, a Nothing replacement, and the text-compare flag.